RefreshQuestStatus in DramaControl stores the finished-quest total in a local that is read only once, just to toggle the quest badge. I'd like that inlined so the method reads more directly. The badge's visibility and its bracketed daily count must behave exactly as they do now.

Right now RefreshQuestStatus reads DramaQuestLogic.Instance.FinishedQuestTotalCount into a local num and uses it only once, in the m_QuestTip.SetActive(num > 0) call. After that, m_QuestCountTxt gets a bracketed number: the count of daily quests from GetDramaQuestByType(EDramaQuestCatalog.Daily) minus GetRewardedQuestCount for the same catalog. The comment explains that the badge and the number deliberately follow different counts. Putting the property read straight into the SetActive condition removes a throwaway name and makes it clearer which count drives the badge.

The behaviour stays the same. The property is still read once, in the same order, before the text is built, and the comparison is still strictly greater than zero. I'm keeping the existing comment and the text expression as they are. I'm not merging the two counts, because that would change what the badge means. A test should confirm the badge shows only when the finished total is above zero, and that the bracketed number still shows daily quests minus rewarded daily quests.